The hero tests carry scenario codes in both their method names and their doc comments: B1_RosterAndHeroDetails, B2_FormationRefusals, "B7 rules: …" and so on up to B12. These codes point at an outside checklist. They add nothing for someone reading a test run, and they go stale whenever that checklist is renumbered. Each test name and summary should be plain descriptive English that says what the test covers. The assertions and setup should stay exactly as they are. Names should read cleanly in the test explorer, and comments should make sense without the codes.

In HeroTests every [Fact] method starts with a scenario code: B1_RosterAndHeroDetails, B2_DeployHeroAndSwapSeats, B3_LevelUpHero, and so on through B12_StarSoulsLockedBeforeTheGate. The XML summary above each one repeats the code, either as "B4 Evolve a hero: …" or as "B11 rules: …" for the tests that check refusals and edge rules. The part after the prefix already describes the test, so the prefix is pure numbering tied to an outside scenario list that the codebase does not need to know about.

The fix is mechanical. I strip the "Bn_" prefix from each method name and the "Bn " prefix from each summary. Where a summary said "Bn rules:", it becomes "Rules:" so that it still marks the test as the rule or refusal case that goes with the happy path just before it. That covers FormationRefusals, LevelUpShortOfExploit, EvolveNeedsTopLevel, LentSkillHeroCantBeSold, NoGiftSendsNothing and StarSoulsLockedBeforeTheGate. The multi-line summaries, the ones before DeployHeroAndSwapSeats, FormationRefusals and RefillRepliesUpdateRankersAndSeats, keep their wording and lose only the code.

I considered other options. Keeping the codes in the summaries but not in the names, or moving them into a [Trait], would keep the link to the checklist, but it would also keep the staleness problem. Regrouping the tests into nested classes per feature is a bigger structural change that the naming issue does not need. Plain names are the smallest fix that meets the goal.

Collisions are the edge case to check. Once the prefixes are gone, names like ChangeSkill, EvolveHero and LevelUpHero must still be unique within the class. The class has other members I am not touching, such as Tip, OpenHeroHouse, OpenHero, OpenDestiny and the tests between the hunks, probably around the B5 shard/star test. I need to confirm that none of them already uses a bare name like DecomposeHero. The gap between B4 and B6 suggests there is a B5 test near the chipUp star assertion. If it keeps its prefix, the file would be left inconsistent, so I should look at it and probably rename it the same way. Nothing in these lines references the test names by string, but any CI filters, run scripts or docs that select tests by name, for example a filter on "B7_", would need updating. That still needs a look elsewhere in the project.

Behaviour does not change. EnterLobby scripts, Client.Click paths, opcode checks like Assert.DoesNotContain((short)Opcodes.HERO_SEND, Client.Sent()) and the GameObject.Find assertions all stay identical. Only identifiers and comment text move.

For verification there is no new test to write. The suite should compile, discover the same number of facts under the new names, and pass exactly as before. A quick search of the file for a leftover "B" followed by a digit and an underscore, or for a summary starting with a code, would confirm the cleanup is complete.